Platform settings with empty values do not survive a save and reload. A setting like the barcode NewLine, or a language set to the invariant culture, ends up as an empty XML element such as <NewLine />. Reading the file back should yield an empty string for such an element, and the invariant culture should round-trip as the invariant culture. Today these empty elements are probably mishandled, so loading can lose values or skip settings that follow. That makes saved configuration unreliable.

SettingsManager writes PlatformSettings to XML and ReadPlatformSettingsFromFile parses it back. It returns null for an unknown version such as V9 or for a missing file. Some settings can legitimately hold an empty value. The barcode NewLine may be empty, and Localization.Language set to CultureInfo.InvariantCulture has an empty name, so it is written as an empty element. My guess is that the reader expects element text and treats a self-closing element as missing or malformed. It may also step past the next sibling by mistake. I still need to check the reading code to find which of these it is.

The fix belongs in the reader, so that an empty element maps to an empty string. The typed conversions then take over: the NewLine wrapper gets "" and the culture conversion maps "" to the invariant culture. I don't want to change the writer to avoid empty elements, for example by writing a placeholder. That would change the file format for a case that is valid. The culture conversion may also need a look, to confirm that an empty name gives back InvariantCulture rather than null or the current culture.

The tests should pin down two things. First, the save/load round trip keeps the invariant culture, checked by casting saved.Localization.Language. Second, reading a V2 file by hand in which <NewLine /> is followed by <Beep>off</Beep> gives "" for NewLine and still "off" for Beep. That proves the empty element does not swallow the element after it. The existing checks for an unknown version and a missing file stay in the same test, which I rename to cover the new behaviour.